The per-version Sequence class for MessagePull 4.9 should always work with the 4.9 library's MainControlManager. Today the bare type name may bind to the wrong type or be ambiguous. The same problem affects the 4.8 and Browser 3.6 Sequence classes and the 1.1 Receive class.

Right now the 4.9 Sequence class stores and accepts a `MainControlManager` by its bare name. It relies on the `using DRADEVIO.OpenAPISDK.MessagePull4_9Library` directive to pick the type. The class sits inside `DRADEVIO.OpenAPISDK.SequencePullLibrary...`, and C# looks in enclosing namespaces before it looks at using directives. If a `MainControlManager` exists in one of those enclosing namespaces, it probably wins, or the name becomes ambiguous with `CommonLibrary`. Which happens still needs a look. I am writing `MessagePull4_9Library.MainControlManager` on the field and on the constructor parameter. That resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace and says exactly which version's manager this is.

A using alias would also work. Qualifying in place matches how I am handling the 4.8 and Browser 3.6 Sequence classes and the 1.1 Receive class. I am also dropping the `CommonLibrary.Exception` import, which looks unused in this file. A build check should confirm that nothing in the file still needs it. A test should build each Sequence from its own version's manager and confirm that `m_Main` is that instance.